Several line-handling faults need fixing. When blind chambers on a line are out of order, re-sorting them also drops any regular chamber that sits between the line's ends. Two lines created in quick succession can get the same generated code. Looking up the dots near a point that lies on no segment returns the pair from an earlier lookup. Re-copying a line's material on a type change leaks the copy it replaces. All of these corrupt line data or leak memory during normal editing.

The blind-chamber sort collects the blind dots into `_blindBuffer`, sorts them, and, if the order changed, clears `dots` and rebuilds it as first, the sorted blind dots, then last. That is only correct when every interior dot is blind. A regular chamber between the ends disappears from the list, and the index resync that follows then treats the shorter list as valid. I'd rather not rebuild the list. I will walk `dots`, reuse `sortedIndex` as the cursor, and write the next sorted blind dot into each slot that currently holds a blind chamber, skipping nulls. This leaves regular chambers and the anchors exactly where they were. I still need to check that the buffer's count matches the number of blind slots the walk visits, in particular whether first or last can themselves be blind. A test should put a regular chamber between two out-of-order blind points, run a frame, and assert the exact resulting order.

Code generation creates a new `System.Random` on every call. Two calls close together can share a seed and produce identical codes. One static generator shared by all lines fixes this. I'll move the existing explanatory comment up to the declaration site.

`FindNearByDotsByPoint` only assigns `dot1` and `dot2` when it finds a segment. A miss leaves the previous call's pair in place, so I'll reset both to null before the loop. In the type-change path, reading `line.material` already returns this renderer's own instance, so wrapping it in `new Material` orphans that instance. I'll keep a reference to it and destroy it after the new one is assigned. The other script that builds per-line copies has the same leak with its template material, so it needs a matching cleanup.